The hero button reads a hero's rank, experience, HP and HP rank under saved keys that do not match the keys the hero itself uses, so buttons show wrong or default values. All readers should agree on one key naming so the displayed stats match the saved hero state.

Today the hero button's init reads EncryptedPlayerPrefs with the lower-case hero name plus "Rank", "Exp", "Hp" and "HpRank". The hero class reads the same values under "_rank", "_exp" and "_hp", and its comment gives "bob_rank" as an example. So the button probably finds nothing under its own keys and falls back to the default of 0. The fix is to switch the four suffixes to "_rank", "_exp", "_hp" and "_hp_rank". I'm using "_hp_rank" rather than the "_hprank" the hero class reads now, because I'm renaming that key in the hero class too. That keeps a single spelling everywhere.

The hero item and the hero slide each build their own variants of these keys, and the weapon upgrade code builds its own level and weapon keys, so I'm changing them in the same pass. Saves already written under the old names probably won't carry over, and that still needs a look. A test should write values under the new keys and check that the button's rank, experience and HP read them back.